Several gameplay scripts spawn effects, sounds and pickups with Instantiate and store the result in a local that is never read. The compiler warns about each unused variable, and the warnings bury real ones. Each spawn should behave exactly as before, with the warnings gone.

In survival_fear, the enemy/boss branch of the trigger handler calls die() and then instantiates hitFX into a local named temp. die() instantiates audio_die into audioTemp. Neither local is read afterwards. The returned GameObject isn't needed because the prefabs manage themselves once spawned, which is probably why nobody touched them. The same pattern repeats in survival, survival_fear_begin, control, pingjiaAI, petAI and others. I'll drop the assignment and keep the bare Instantiate call with the same prefab, position and rotation.

I could use a discard instead, but a plain call reads more simply and is what the rest of the code would expect. I must not touch locals that are actually read, such as cameraOBJ in HPAI or the Collider temp in die(). There is no behaviour change, so the real check is that the build compiles without these warnings and that hit effects and death sounds still appear on collision.